The parametric dieline region builder has two gaps. It needs to decide which regions to show as outlines. A region should be shown only if it sits inside the cut-only material, and not inside a hole in that material. Regions outside the material should come back under outsideCutRegions. At present that rule is not defined where the filter needs it, so the step does not work.

We also need a way to say how closely a region matches a length × width panel, in either orientation, in millimetres. This lets the code pick the right panel.

Here is what the code does now. It builds artworkTopology from TemplateEngine.ArtworkRegions. It maps each entry through regionDomain into an array of contours, each contour an array of points, and keeps the results as domains. It then keeps displayCuts as the full list and filters regions with displayOutline. The comment says the rejected ones become outsideCutRegions. The filter itself has no definition in this method, so that is the piece to supply.

For each candidate region I take its first cut contour, the outer ring, and compute a sample with NetInteriorPoint. I do not use the centroid or the bounding-box centre, because concave panels and L-shaped flaps can put either of those outside the shape. The region is kept if some domain's first contour contains the sample and none of that domain's other contours do. That treats contour 0 as the material boundary and the rest as holes, matching how regionDomain orders them. A region sitting in a window cut-out is then rejected, even though it lies inside the outer outline. Some edge cases remain. A region with no cut contour would fail on the index. A sample that lands on a shared edge depends on how Contains handles boundaries. Both probably need a look.

Next, a small RegionMeasure carries a score and the bounds read from the region's "bounds" entry, taken as min x, min y, max x, max y. The score is the smaller of the two orientations' summed absolute side differences, so a rotated panel still scores 0. I still need to check where the panel-matching code calls MeasureRegion.

Tests should pin down three things. A region inside a hole goes to outsideCutRegions. A concave region is still kept. An exact fit scores 0 whether the sides are length × width or swapped.